The routines that decide whether an intersection point lies on a segment or beyond it give wrong answers in two cases. For a vertical segment, every point is reported as beyond the segment, even one that sits between the endpoints. A point level with an endpoint is judged only by whether it lies to the left of that endpoint, so points past the segment on the left count as on it, and points inside it on the right count as beyond it. The result should depend only on whether the point lies within the segment's extent. This should hold in every copy of the check, including the arc ones.

The same test appears six times in this file: once in the routine that returns INTERSECTION for a single point, twice for intersection1on and intersection2on in the two-point line routine, and three more times in the arc routines, where the result is later combined with an angle test against Angle1 and Angle2. Each copy first snaps Yresult onto Y1 or Y2 when it is within TOADO. It sets the flag when the point is at or beyond both endpoints in X or in Y. It then clears the flag when the point has an endpoint's Y and lies at or to the left of that endpoint's X. A flag of 1 means the point is off the segment, which is the case where lengthening the segment would help.

The first fault is in the X half of the test for vertical segments. When X1 and X2 are equal, or probably snapped to be equal, any Xresult on that line satisfies both "greater than or equal to both" and "less than or equal to both". The flag is therefore always set, even for a point halfway down the segment. The Y half has the same property for horizontal segments. The clearing rule was presumably there to rescue some of those cases, but it is one-sided. It clears whenever Xresult is at or left of the matching endpoint, with no lower bound. A point far to the left on the line through a horizontal segment is therefore reported as on it, while a point inside the segment to the right of X1 is only cleared if it is also at or left of X2.

I want the X comparison to apply only when the segment actually spans X, so I will require Math.Abs(X1 - X2) to exceed TOADO. That is the same tolerance the snapping already uses, so "vertical" means the same thing in both places. I will keep the Y comparisons as they are. A horizontal segment will still trip them, and the clearing rule will then decide. I will make that rule symmetric: clear when Yresult equals Y1 or Y2 and Xresult lies between Math.Min(X1, X2) and Math.Max(X1, X2), inclusive. I considered adding a matching span guard on Y instead of relying on the clear. That would duplicate what the clearing rule already does for horizontal segments, and the clearing rule is also what treats endpoints as on the segment, so I am leaving the Y side alone.

Edge cases. A point exactly at an endpoint of a sloped segment trips the X and Y tests, but it matches that endpoint's Y and lies within the X range, so it is cleared. This keeps endpoints counted as on the segment. For a vertical segment, the clear needs Xresult to equal X1 exactly. That probably holds only if X is snapped the same way Y is, which I should confirm in the lines just above each copy. A vertical point beyond the end in Y is still flagged through the Y tests, as it should be. I am assuming each flag starts at 0 before these checks. I still need to confirm that.

All six copies have to change identically. The arc routines combine this flag with the angle test, so a wrong segment result there would wrongly accept or reject arc intersections. I will also update the explanatory comment in the first copy so it describes the spanned-axis condition and the range-based clear.

Tests should cover these cases: a vertical segment with a point between its ends (expect 0) and beyond its ends (expect 1); a horizontal segment with a point inside its X range (0), left of it (1), and right of it (1); endpoints of sloped, vertical and horizontal segments (0); and a segment whose endpoints differ in X by less than TOADO, so it is treated as vertical. The same cases should be repeated through the two-point and arc routines.